When results are uploaded, dates and decimal numbers do not come out the way they went in. They get rebuilt from their text form under the current culture, so timestamp precision and number format can shift. A very large or very small double makes the upload fail outright. Uploaded files should carry dates and floats exactly as they arrived.

The value handler in the JSON copier copies tokens from `_source` to `_target`. For Date it calls `DateTime.Parse` on `_source.Value.ToString()`, and for Float it calls `decimal.Parse` on the same string. Both go through the current culture. A date string loses whatever the round trip drops, such as the milliseconds and "Z" in something like "2026-03-01T10:00:00.123Z". A float such as 1E-05 makes `decimal.Parse` throw, because its text form is in exponent notation, which `decimal.Parse` does not accept by default. A double outside decimal's range throws. The reader has already produced a typed value, so re-parsing its text form gains nothing. I will pass `_source.Value` straight to `WriteValue` for these two token types, the same way String already does, and let the writer serialize the reader's own object.

Integer still goes through `long.Parse`. I will leave it alone here and update the comment so it says only integers are rebuilt from text. `IgnoreIfSuspended` and the `_parseState.Pop()` calls stay as they are. I should add a test that uploads a row with a millisecond UTC timestamp and an exponent-form rate, then asserts that the uploaded file matches the input text exactly.